On the C010 screen, editing a grid row after a row has been deleted goes wrong. The wrong record can be updated, an error can be thrown, or a duplicate record can be appended instead of the existing one being changed. Each grid row should always update its own record, so that deletes made earlier in the session do not corrupt later edits or what gets saved.

The row-sync code checks whether the grid row already has a data row. It compares `.Rows.Count - 1` (the grid keeps one placeholder row) with `fDtResult.Rows.Count`. When they are equal, it writes c003 through c009 into `fDtResult.Rows(RowIdx)`. My guess is that a grid delete calls `Delete()` on the matching DataRow. That leaves the row in the table with state Deleted until changes are accepted. `Rows.Count` then includes rows the grid no longer shows, so the equality fails and a new row is appended. Even when the equality holds, `Rows(RowIdx)` can point at a deleted row and throw, or point at a row shifted by one.

`fDtResult.Select()` with no filter returns only current, non-deleted rows. That matches what the grid displays, so I use it for both the count and the indexing. I don't want to call `AcceptChanges` or `Remove` instead. Either one would probably drop the pending delete that the save needs. I still need to confirm that `Select()` returns rows in the grid's order, because a primary key or sort on `fDtResult` could reorder them. A test should load rows, delete one in the middle, then edit a later row. It should check that the right record changes, that no extra row is appended, and that the deleted row is still deleted on save.